Several helpers in Utils (FormatTime, SetObjectActive, SetAlphaColor) force every caller to pass all trailing boolean flags. Code being added to run the game under a player host probably calls them with fewer arguments and will not compile. The helpers should accept the shorter calls, with sensible defaults.

Today FormatTime(int, bool, bool), SetObjectActive(GameObject, bool, bool) and SetAlphaColor(GameObject, float, bool) have no optional parameters. Any call that leaves off the trailing flags is a compile error. I expect the scene and UI code brought in alongside the new host to use the short forms, so I want these signatures to take them. I'd rather use C# default parameter values than add overloads. Overloads would add four more methods that only forward their arguments. Defaults keep one body per helper, and every existing three-argument call keeps the same meaning.

The chosen values matter because they decide behaviour wherever an argument is omitted. FormatTime gets false for both force flags, so it only shows hours and minutes when needed. SetObjectActive defaults children to false. SetAlphaColor defaults children to true, which I infer is what alpha callers expect: fading a whole hierarchy. That inference should be checked against the short-form call sites. Defaults are baked into callers at compile time, so everything must be rebuilt together. A test should confirm that each short call behaves exactly like the explicit call with those default values.